Saving a phrase with button b56 writes to a file named "phrases.txt", while the app reads its phrases from "Phrases.txt". Where file names are case-sensitive, the new phrase goes to a separate file and never shows up. Saved phrases should go into the file the app actually reads.

Right now b56_Click opens spath + "\phrases.txt" for append, writes the trimmed TextBox1 text with WriteLine, and closes it. The comment justifies the lowercase name by saying Windows ignores case, so it is the same file as the Phrases.txt that is read later in the handler. That only holds on a case-insensitive file system. Anywhere else, including a test setup that checks exact names, the append creates a second file. The reread of Phrases.txt and Form1_Load never see the new phrase.

I could lowercase the readers instead. But Phrases.txt is the name used both later in this handler and in Form1_Load, so the smaller and more consistent fix is to correct the one writer. I will also rewrite the comment so it no longer relies on case-insensitivity. I keep WriteLine, because its quoted, line-ending output is what Input expects. That matters for text containing quotes, commas or non-ASCII characters such as Greek, whose encoding probably deserves a check.

A test should press b56 and then assert three things. Phrases.txt must hold the new quoted line after the existing ones. GlobalVariables.totalphrases and the phrase array must reflect the reread. The next timer tick must show the rotation starting again from the beginning.